The GUI utility code is cluttered with noise that makes it harder to read and review. It declares single-use `System.Type` locals just to pass them to `ARResource.Load`, and it puts explicit `(float)` casts on divisions where the result is already floating point. Companion files in the project have the same kind of clutter. I want these spots tidied so the intent of each line is obvious. Behaviour must not change at all: the same assets get loaded and cached, and the sprite and motion scale factors come out identical.

The texture loader, the text-asset loader and the per-asset texture loader all follow the same pattern. Each one declares a `System.Type type = typeof(...)` local, uses it once in `ARResource.Load`, and casts the result with `as`. The local adds nothing, and in two places its indentation does not match the surrounding lines. Passing `typeof(Texture)` or `typeof(TextAsset)` directly to the call reads better and is equivalent. The `g_DupPool` cache check and insert stay as they are, as does the null check on `textAsset`.

The sprite and motion JSON parsing compute `wScale` and `hScale` as `(float)baseW / (long)json["w"]`, with the same form for `motion_json`. The `(float)` cast is redundant only if `baseW` and `baseH` are already floating point. I need to confirm their declared type before I drop it. If they turn out to be integral, removing the cast would make the division integral and quietly change the scales, and in that case I keep the cast. The `baseW <= 0` guard that falls back to `1f` stays unchanged. The `(long)` unboxing of the JSON value also has to stay, because MiniJSON probably hands back boxed integers.

The same cleanup applies in related code. In `ARUtil`, `(int)texture2d.format == 1` becomes a named comparison with `TextureFormat.Alpha8`, which I expect is the enum member with value 1; this is worth double-checking. The upcasts to `Texture` on `mainTexture` are unnecessary, and the unclear local `yi` becomes `baseGlyph`. In `ARImageCarrier.Get`, the `(Object)` cast goes. In `ARResource`, the download-progress float casts can go because adding `m_www.progress` already promotes the sum to float. In `ARGUITexture.SampleMotionInfo`, the temporary `ret` goes.

Tests should check that the behaviour is unchanged. Loading the same texture name twice should still return the cached instance. A missing text asset should still take the early-return path. For a JSON layout whose `w` and `h` don't divide `baseW` and `baseH` evenly, the computed scales should keep their fractional values. A `baseW` of zero or less should still produce a scale of exactly 1.